The generated C# bindings for the constraint classes live in the `ixdedor` namespace. They call into an `ixdedorSWIGPINVOKE` interop class and refer to stream types as `ixdedorStream`. The rest of the project expects `agx`, `agxSWIGPINVOKE` and `agxStream`. As a result, code that references these classes, such as `RangeController`, `Constraint`, `QuatLockData` and `UInt64Vector`, cannot find them under the expected names. All of these wrappers need to live in the `agx` namespace and bind through the matching interop class, with their behaviour unchanged. Only then do they compile together and resolve for users.

`RangeController` is declared inside `namespace ixdedor`. Every native call goes through `ixdedorSWIGPINVOKE`. This includes the upcast in the constructor and in `ReconfigureSwigPointer`, plus `new_RangeController`, the two `setRange` overloads, `getRange`, `isActive`, `safeCast`, and the light-data store and restore methods. Each call except the two upcasts is followed by the usual check: if `SWIGPendingException.Pending`, it throws what `Retrieve()` returns. The light-data overrides take an `ixdedorStream.StorageStream`. Nothing about the logic is wrong. The names are simply not the ones the rest of the bindings use.

The cause is a naming mismatch that runs through the whole set of wrappers. The sibling classes show the same pattern. `Constraint`, `QuatLockData` and its nested `QuatTransformer`, and `UInt64Vector` all sit in `ixdedor`, call `ixdedorSWIGPINVOKE`, and in one case spell the base type as `ixdedor.ElementaryConstraintData`. These classes reference each other and override each other's virtuals. For example, `RangeController` overrides `storeLightData` and `restoreLightData` from its base, and `isActive`. So they must all agree on one namespace and one interop class. Otherwise the overrides and base types will not resolve.

I am doing a purely mechanical rename to `agx`, `agxSWIGPINVOKE` and `agxStream`, and touching nothing else. I could add a `using` alias or a forwarding shim that maps the old names to the new ones. However, that would leave two names for every type. It would also keep the old identifiers in public signatures like `storeLightData(ixdedorStream.StorageStream)`, where callers would still see them. The generated files already carry fully qualified calls on every line, so a direct rename is the simplest consistent result. It also keeps each file matching the others.

A few details need care. The override signatures must change in step with the base class. If `RangeController.storeLightData` names `agxStream.StorageStream` while its base still names the old type, the `override` will not compile. The explicit `agx.ElementaryConstraintData` base in `QuatLockData` needs the new prefix too. The comments in `getRange` and `safeCast` describe non-owning wrappers and pooling, and stay accurate as they are. The `false` ownership flag and the `IntPtr.Zero`-to-null behaviour in `safeCast` must stay exactly as they are. I must not change any P/Invoke entry names such as `RangeController_setRange__SWIG_1`. Only the class that hosts them changes, and the native exports keep their names.

Outside this file, every other wrapper needs the same rename. That includes the interop class itself, which must be declared as `agxSWIGPINVOKE`, and the stream namespace, which must become `agxStream`. I still need to search the whole project, including hand-written callers and any reflection or string lookups, for leftover `ixdedor` references. A partial rename would fail at compile time at best, or at runtime for string-based lookups.

The tests should check that `agx.RangeController` and its siblings resolve. A `RangeController` built from a `ConstraintAngleBasedData` should accept `setRange(lower, upper)` and return the same bounds from `getRange()`. `safeCast` should return null for a constraint of a different type. A round trip through `storeLightData` and `restoreLightData` with an `agxStream.StorageStream` should work. A native error raised during one of these calls should still surface as a managed exception. Finally, a build-level check that no `ixdedor` identifier remains would guard against regressions.